The payroll import tests only check that an employee gets created on first import. Nothing checks what happens when an import file names an employee code that already exists. Re-importing should update the existing employee rather than create a duplicate. It should also keep assignment data the second file leaves out, such as the establishment. Payroll files are often re-sent with corrections, so a regression here would silently corrupt employee records. I want a test that pins this behaviour down.

The existing test builds a new database and imports one XML file containing a single Salarie. It asserts that there are no errors and that the employee with code S002 is named DURAND. It never runs a second import for the same code. So whether the import manager treats S002 as an update or as a new record is untested. So is whether it wipes fields missing from the later file.

I want a test that creates an establishment E01 inside a UbiTransactionScope and commits it. It then imports S002 with name, establishment and entry date, and imports S002 again with only a new name. Afterwards there should be exactly one employee from GetAllSalaries. That catches duplicates. The name should be DUPONT, and SalariePoste.Etablissement.Code should still be E01. That last check is the edge case: a partial second file must not reset the establishment to null. Asserting through Assert.Single also fails clearly if a second record appears.

Two imports mean the write-temp-file, count-elements, call-Import, assert-no-errors sequence would be duplicated. So I pull it into a private static helper that takes the manager and the XML content. The new test needs the AlteTra.Model.Salaries using for ISalarie. I reopen the database through CompanyFileTests._open for the assertions, so they read persisted state rather than cached objects. I leave the existing test as it is. Whether the import code already behaves this way still needs checking; this test states the expected behaviour either way.